Several spots in the sweep-setup code are hard to read because key locals have throwaway names. The span-share value behind the display window positions is called `temp1`. The log-sweep step math uses `temp1`, `temp2` and `temp3`. The Aux packing calls a helper with a misspelled name, `getAaux1Value`. The comments have to explain what each temp holds, and that makes the formulas easy to misread. I want these names to say what they mean, and the comments to match. Behaviour must stay exactly the same: the same window positions, the same EndStep, the same Aux word.

In the span branch of the sweep setup, a `double temp1` is declared next to `spanStart`, `spanEnd` and `spanContext`. Inside the loop it is set to SpanFreq divided by TotalGroup/Group, which is the span's fraction of the per-group capture width. StartPosition and EndPosition then move in from each end by spanContext × (1 − temp1) / 2. In the log-sweep branch a separate local `temp1` holds EndFreq/StartFreq. `temp2` is its log base R, and `temp3` is the floor of that. EndStep is StartFreq × (R^temp3 − R^(temp3−1)). Further down, Protocol.Aux is built from `getAaux1Value(Aux1Index) + 256 × Aux2Index`.

The formulas are fine. The trouble is that the names carry no meaning, so the comments have to say things like "temp1 is the span's share". Two unrelated values are both called `temp1` in different places, and `getAaux1Value` has a doubled "a" that reads as a typo. I'll rename them. `temp1` in the span block becomes `spanShare`. In the log-sweep block, `temp1`, `temp2` and `temp3` become `freqRatio`, `ratioSteps` and `wholeSteps`. The helper becomes `getAux1Value`. The comments will use the new names. The worked example in the comments stays as written: share ≈ 0.071 giving positions 494 and 530, and k = 0 giving EndStep 15e9.

I'm keeping this strictly to renames. The span-window arithmetic could be pulled into a small helper, and the log-sweep step could become its own method. Both would change structure and risk small differences in how the double conversions and the rounding in Convert.ToInt32 happen. A pure rename leaves every expression the same, token for token, apart from the identifiers. That is easy to review and cannot change numeric results. I'm also leaving the `Convert.ToDouble( TotalGroup)` spacing and the other oddities alone.

The helper's definition lives in another file as `private static int getAaux1Value(int index)`. Since it is private and called from here, this is probably the same partial class split across files. The definition and this call site must be renamed together. I still need to search the project for any other callers of `getAaux1Value` so the build doesn't break. I also have to check that `spanShare`, `freqRatio`, `ratioSteps` and `wholeSteps` don't clash with any local or field already in scope in those methods. `spanShare` in particular sits at the same outer level as `Group` and `ClockDiv`, so a clash there would be a compile error or, worse, a silent shadowing of a field. The same cleanup is worth doing in the neighbouring files while I'm at it. That means `ii`/`ff` in setCalFreqRef, `tt` for the demodulation clock tuple, and the `dMinza`/`stre` group in the deviation-range labels. Those are also renames only.

The edge cases are just the existing ones, and they don't change. `spanShare` still starts at 0 before the loop. `wholeSteps − 1` still goes negative when k is 0, so Math.Pow still gives the fractional R^−1 term. Convert.ToUInt16 still throws when the Aux sum falls outside 0 to 65535.

For tests, I want to pin the numbers the comments already claim. For the 1.6e6 row with a 1e6 span and Group 1, StartPosition should be 494 and EndPosition 530. For a log sweep from 20e9 to 40.5e9 with R = 4, EndStep should be 15e9. Protocol.Aux should equal Aux1Index + 256 × Aux2Index for a few in-range index pairs, and an out-of-range pair should still raise OverflowException. If those pass before and after the rename, the refactor is behaviour-neutral.